The account menu's options button leads to an options dialog that has no tests. It should switch the music off and back on, both for the current run and for the next start, since the startup reads the saved setting. It should also open the language choice and close when asked. A test should pin this down. The town's experience percentage should also be checked against the account panel's experience fraction.

The social job tests open the account panel from the town and check its level, name and hero sprite, but never its experience label. The options dialog's handlers are not exercised at all. The dialog flips ServerData.optionBGMOn, saves isBgm as 2 for on and 1 for off along with a volume, stops the music when switched off, and toggles the BgmButton/On marker. Its language handler adds the language dialog under PopUp, and close destroys it. I want one test that reaches the dialog through accountClickedOption. It should send bgmClicked twice and assert both the ServerData flag and the PlayerPrefs value each time, since IntroAnim reads the saved value at the next start. After the first toggle it should also check that the On marker is gone from the screen. Then it sends languageClicked, finds the SelectLanguageDialog under PopUp, and closes the options, expecting no OptionInfoDialog left. I leave the effect sound switch out for now; it follows the same pattern.

For the account panel, levelExpLabel reads as "current/needed". I split it on '/', compute the floored integer percentage, and compare it with the town's CharacterInfoPanel ExpLabel. That ties the two displays together without hardcoding server numbers. The shared TownSession now signs in through a chosen language handler, with English as the default, so this fixture still runs in English.